Writing a float with a set number of decimal places goes wrong in two cases. A fraction that rounds up to a whole one is written with an extra digit, so 1.999 at two places does not come out as "2.00". A value between -1 and 0 loses its minus sign, so -0.5 does not come out as "-0.50". Both should print correctly.

Right now the float Concat writes `int_part` and the '.' first. Only after that does it scale the fraction by ten per decimal place, add 0.5 and truncate. If that rounded fraction reaches 10^decimal_places, nothing can carry it into the integer part, which is already written. So 1.999 at two places becomes "1.100", and -9.9999 at three places becomes "-9.1000" instead of "-10.000". Separately, the sign comes only from printing `int_part` as an integer. For -0.5 that integer is 0, so the minus is lost.

I'll count `one` = 10^places inside the existing scaling loop. I'll work out the rounded fraction before writing anything. If it is at or above `one`, I subtract `one` and step `int_part` away from zero, following the sign of `float_val`. Then, when `int_part` is 0, the value is negative and the fraction is non-zero, I'll write a '-' by hand. I'm leaving a whole-value rounding rewrite for another time. Tiny negatives that round to zero stay "0.00" with no minus. With padding, the hand-written minus probably sits before the padded zero, which needs a look. Tests should cover -0.5, 1.999 and -9.9999, and the existing cases such as 1.05 must still pass.